The deployment manager code has built up small quality problems that make it harder to read and that produce compiler warnings. A helper for finding the installed SupportAssist product code has a misspelled name ("Suppost"). `System.IO.Path` is sometimes fully qualified and sometimes not. The msiexec command strings are split into needless fragments. A region and its methods are indented wrongly. Two catch blocks declare exception variables they never use. A version list has a meaningless name. I want the code tidied and the spelling fixed, with no change at all to runtime behaviour, especially to the exact msiexec arguments.

The deployment manager extracts embedded MSI resources into the temp folder and removes the consumer SupportAssist product when one is found. It builds an msiexec command line and checks for installed .NET runtimes. It also downloads catalog and runtime files. All of this works, but the code is inconsistent. `Path.Combine` is already called unqualified in several places, so `System.IO` is clearly imported. Even so, other calls spell out `System.IO.Path.GetTempPath()`, `System.IO.Path.Combine`, `System.IO.Path.GetFileName` and `System.IO.Path.GetDirectoryName`. I will use the short form everywhere. This cannot resolve to some other `Path` type, because the unqualified calls already compile against the same one.

The helper `GetSuppostAssistInstalledPackageId` is misspelled. I am renaming it to `GetSupportAssistInstalledPackageId` in its own file, in a different namespace, and at the call site in the consumer uninstall path. Because it is public and static, I still need to search the whole solution for any other callers before I consider the rename complete. A missed caller would show up as a build break, not as a silent failure, so the risk is low. The method's behaviour and its `uninstallKeyPath` argument stay exactly as they are.

The msiexec command strings need the most care. Each fragment is built by concatenating literals such as `" /i " + "\""` and `"TRANSFORMS" + "=\""`, which makes the quoting hard to check by eye. I will merge the adjacent literals into single ones while keeping every character: `" /i \""`, `"TRANSFORMS=\""`, `"\" DEPLOYMENTKEY=\""`, `" SOURCE=\""`, `" /l+ \""` and `"\" /qn"`. The user-supplied values are `msiFileName`, `mstFileName`, `deploymentKey`, `source` and `logFilePath`. They stay where they are, and the existing doubling of embedded quotes in `deploymentKey` and `source` is left untouched. I am not restructuring the command with a builder or a format string. That would be a larger change to the most sensitive string in the file, and the aim here is readability without any risk to the resulting arguments.

The remaining items are cosmetic or warning fixes. The `#region private Methods` block and the doc comment and signature of `GetEmbeddedResource` are indented one level too deep, so I will bring them in line with the rest of the class. Two catch blocks, in the event watcher setup and in its handler, declare `ex` but only call `Environment.Exit`. Changing them to `catch (Exception)` removes the unused-variable warnings, and the exit code is still `EErrorCode.UnKnownError`. The `xList` in the installed-runtime check becomes `installedVersions`, and the `Any` conditions that compare against `versionToBeValidated` stay the same. A stray blank line between `if (!downloadResult)` and its opening brace also goes.

There are oddities I am deliberately not touching in this pass, because each one would change behaviour. One is the comment saying that only the first extracted MSI gets deleted. Another is the `WebClient.Headers.Add` call that runs again on every download. These deserve separate attention rather than being folded into a no-op cleanup.

For verification, the key check is that the final `installationCommand` is byte-for-byte identical to the old one in three cases: with transform and deployment key, without them, and with and without `source`. A small test that builds the command from fixed inputs and compares it to the expected literal would pin this down. Beyond that, the solution should build without the unused-variable warnings, and no references to the old helper name should remain.